When staff add or edit products or categories, adjust stock, bulk-import from CSV, or apply an invoice scan in the till's management window, the till does not reflect the change after the window closes. The till re-renders its catalogue on close, but it reads the locally cached categories and products. That cache is only refreshed by the next sync, so the till keeps showing stale names, prices and stock, and may miss new items, until then. After any such change, the till should show the updated catalogue as soon as the management window closes, without waiting for a sync.

Today the management window takes the till's local database in its constructor but does not keep it. The comment says so: the till's sync refreshes the cache. Every change handler goes through a dialog and the API client, then reloads its own list from the server. The handlers are product save, stock adjustment, CSV bulk import, invoice OCR apply, and category save. The window's lists are current, but the local cache is untouched. When the window closes, the till re-renders from that cache, so it shows the old catalogue. That is the mismatch to fix.

The simplest approach is to hold on to the `CanteenPosDb` and, after each successful change, replace the cached categories and products with fresh copies from the server. I plan to mirror what the sync's catalogue steps do, which I believe are `ReplaceCategories` and `ReplaceProducts`. I still need to check that they take the DTOs that `GetCategoriesAsync` and `GetProductsAsync` return.

Patching the cache locally from the dialog result is an alternative, but I reject it. Bulk import and OCR apply can touch many rows in ways I don't know client-side: created, updated and skipped counts, plus server-created categories. A full re-fetch is the only consistent answer.

Triggering the till's whole sync from here is another option. It would pull in more than the catalogue, such as sales and students, and would couple this window to the sync machinery. Refreshing only the two catalogue tables is enough for the re-render.

I'll wrap the refresh in its own `RunAsync` call with a distinct event name, `canteen_pos_management_cache_refresh_failed`. That way a failed refresh is logged and shown on its own and doesn't look like the change itself failed. The change already succeeded on the server and its success notice has already been shown.

The refresh is awaited right after the list reload, inside the same handler. So by the time the user can close the window, the cache write has finished, and no refresh is still in flight when the till re-renders.

Categories are refreshed even after product-only changes. Import and OCR may create categories, and refreshing both together keeps the pair coherent. The cost is two extra requests per change, which is fine for a management screen.

Some edge cases matter. If the dialog is cancelled or OCR is not applied, the handler returns before reloading, and the refresh must be skipped too. For OCR this means folding the reload and refresh under the `Applied` check. If the server becomes unreachable between the change and the refresh, the cache stays stale and the next sync corrects it. That matches today's behaviour, plus an error notice. Sales and balance actions don't touch the catalogue, so they need no refresh.

The header comment and constructor doc currently say the database is not written here, so both need updating.

A test should make a change through the API and run the refresh path. It should then assert that the local database's categories and products match the server's, covering at least a price edit, a new product and a new category from import. It should also confirm that a cancelled dialog leaves the cache alone.